When rows from the "corrente" dataset are saved, the UPDATE that is built leaves out the nota, uso and modelo_nota fields. Changes users make to these values are lost on save, and the stored row stays out of sync with what the screen shows. Saving should write these three fields along with the others.

For each row it processes, the method builds an UPDATE string from datasetCorrente. It sets columns such as titulo, baixa and nrocomum, followed by a WHERE record_id clause, and adds the result to sqlUpdateCorrente. The string never mentions nota, uso or modelo_nota, so the database keeps whatever values those columns already had. I will add the three as further SET items right after nrocomum and before the WHERE. They follow the same numeric pattern as their neighbours: no quoting, and "0" when the value is empty. I am not using NULL for empty values because every numeric column here already falls back to 0, and a different rule for just these three would be inconsistent.

The edge cases are these. The row must actually have these columns, or reading Rows[i]["nota"] throws. An empty value becomes 0 rather than keeping what is stored. The insert path for this table probably needs the same columns, so I should check it. A test should set known nota, uso and modelo_nota values and confirm they appear in the generated UPDATE before the WHERE clause. It should also confirm that empty values come out as 0.